When a user subscribes to Instapaper while Wordcycler is running, the program keeps treating them as a non-subscriber until it is restarted. The subscription status should be read again whenever the folders are reloaded, so that subscriber-only behaviour becomes available without a restart.

At the moment the InstapaperInterface constructor calls account/verify_credentials exactly once and sets Subscriber from subscription_is_active being "1". After that it calls ReloadFolders. So Subscriber is frozen for the lifetime of the object, even though ReloadFolders can be called again later to refresh Read Later, Starred and the account's own folders. My plan is to move the verify_credentials call and the Subscriber assignment to the start of ReloadFolders. The constructor still calls ReloadFolders, so the first read happens at the same point as before, and every later reload also refreshes the status. I also want to update the doc comment to say this.

The cost is one extra request per reload. That seems acceptable, because a reload already makes network calls. The callers that decide on subscriber-only actions probably read Subscriber after a reload; that still needs a look. A test should log in as a non-subscriber, switch the stub server to subscribed, reload, and check that Subscriber becomes true.